The trip-legs report page doesn't fit the current build. Its code file carries its own hand-written copy of the XAML loading and element wiring. That copy clashes with what the markup build produces for the page, and it hard-codes a resource path into a fixed assembly. Separately, the trip-type column decides between "A" and "R" by checking for an ADA trip type, but trip types are now expressed as Appointment and the other kinds. The page should build normally from its markup and mark appointment trips with "A" so printed trip legs stay correct.

Right now TripLegsReportPage is a plain, non-partial class that implements IComponentConnector itself. It has its own InitializeComponent that loads "/archive;component/user%20controls/triplegsreportpage.xaml". It also has a Connect switch that maps connection ids 1 through 7 onto internal fields: LayoutRoot, textBlockHeader, textBlockPageNum, gridHeader, gridCOntent1, gridContent and footerTextBlock. A _contentLoaded flag goes with them. Once the .xaml is compiled as a page, the markup build generates exactly these members in a partial class. The hand copy then duplicates them, and its ids only work while they match the markup's element order. I'll make the class partial and drop all of that, leaving the generated half to supply InitializeComponent, the connector and the named fields. The other way would be to keep the hand copy and take the XAML out of the page build. That keeps a fragile id mapping and the fixed "archive" assembly path in the URI, so I'd rather not.

Doing this means the .xaml has to declare an x:Class matching this class and x:Name values for every field the code uses. gridContent is the one I know is touched, when the last child is removed. I still need to check the constructor calls InitializeComponent, and whether anything relies on the oddly cased gridCOntent1. _includeFundingSourceWithComment stays in this file. The usings left for the removed attributes can probably go.

For column 2, the enum now has an Appointment value. The Home page and the batch window use it where they used OneWay and Appt, and ADA is probably gone or no longer means appointment. So I'll compare against TripType.Appointment and keep "R" for everything else. A test should render a page with one Appointment trip and one other trip and expect "A" and "R". It should also confirm that constructing the page leaves the named elements non-null.